We need a search window for intercepts in TargetTrackCDB. It should let a user filter by site, frequency, time range, serial number, classification, priority, language, subject, target office, DTMF, site location, speakers and keywords, then edit or play back a result. Its field grid should look the same as the existing form that already lays out labelled report fields: a label followed by a box that fills its cell, sometimes spanning columns. Without that, the two screens drift apart and the same layout code has to be kept up twice.

The existing form in TargetTrackCDB.Forms builds its report fields through a private instance AddField(label, box, column, row, columnSpan). It adds an auto-sized, left-anchored Label to the form's own fieldsPanel at the given cell, sets the box to DockStyle.Fill, and places it using the span. Because it reaches into this form's fieldsPanel field, the new SearchForm, which has its own TableLayoutPanel called fieldsPanel and about fifteen text boxes, cannot call it.

I'd rather share the helper than copy it into SearchForm, so the label styling and fill behaviour stay identical on both screens. A separate layout class would be a reasonable alternative. But the method already lives in the same namespace, so the smallest step is to make it internal static and pass the TableLayoutPanel as the first parameter. SearchForm can then call it by qualifying it with this form's class name. Internal keeps it inside the assembly, and static removes the hidden dependence on one form's field.

In this form, every call in InitializeComponent has to pass fieldsPanel explicitly. That covers Report Number, Classification, Priority, Language, Subject, Target Office, Keywords (span 3) and Summary (span 3, multiline). The arguments are otherwise unchanged, so the layout should be pixel-for-pixel the same, and behaviour shouldn't move. Any other caller of AddField in this file would also need updating, since the old signature goes away.

A check should open both forms and confirm that each label lands in the requested column and row, with its box in the next column. Spanning fields such as Keywords and Summary should still cover three columns.